The live data bus has several faults that break ordinary callers. Reading a key that was never written through the generic Read<T> throws instead of giving back a default value. TryRead<T> reports "not found" whenever the stored value equals the type's default, so a bool holding false or a float holding 0 looks missing. Writing to a key whose stored value is null throws. A subscriber that subscribes or unsubscribes its own key from inside its callback makes notification throw. I want all four to behave sensibly, so the bus can be relied on for flags, zero values and self-managing subscribers.

The non-generic Read returns null for a key that is not in busInfo, and the generic Read<T> then reads .Value off that null. TryRead<T> does call the non-generic TryRead, but it throws that result away and returns whether the cast data differs from default(T), which mixes up "absent" with "present but zero or false". In the write path the change check calls prevData.Equals(data), which dereferences a null previous value. Callback enumerates dictionaryToCallBack[id] directly, so any subscribe or unsubscribe on that key during a callback changes the list while it is being enumerated.

Each fix stays local. Read<T> checks for null and returns default. TryRead<T> returns the found flag it already gets from TryRead and sets data to default only when the key is missing. The change check moves to the static object.Equals(prevData, data). For two non-null values that still calls prevData.Equals, so behaviour for existing non-null values stays the same. It also treats null as equal to null. For dispatch I iterate a ToList() copy rather than guarding with flags or deferring changes to later. That relies on System.Linq being imported in this file, which still needs a look. The copy is a snapshot, so a handler removed by an earlier handler in the same dispatch still runs this time, and one added during dispatch first runs on the next write. The comments that describe the old behaviour need updating to match.

Tests should show that Read<T> on an unknown key returns default without throwing. TryRead<T> on a bool key holding false should return true with data false, and on a missing key should return false. A write over a null previous value should fire the change callback when the new value is non-null and stay silent when it is null again. A callback that unsubscribes itself, or subscribes another handler to the same key, should not throw.